When several fields on the word dialog are invalid at once, the validation message only reports the "Word is not in Example or appears more than once" problem and drops the earlier ones, such as an empty word or empty explanation. Users should see every validation problem in one message so they can fix them all in one pass.

In the word validation code, each check appends its text to a local `message`. The word-in-example check is the exception: it assigns `message = "\n\rWord is not in Example or appears more than once."`, which throws away everything gathered before it. That check runs whenever `m_example` is non-empty and `Utilities.WordsInExampleOnce(m_word.Text.Trim(), m_example.Text)` fails. An empty word with a filled example probably fails it, so the "Word cannot be empty." text from an earlier check gets wiped out. The same assignment appears in four places, including the branch that tests `string.IsNullOrEmpty(message)` the other way round. I'll change all four to `+=` so the text is appended. Reordering the checks would only hide the problem, so I won't do that.

The existing add-word test fills `m_word` before the first Submit, so it never reaches this case. I'll move the word assignment to after the first Submit. The first submit then has an empty word, a type of " n ", an example, and no explanation. The test should check that no row is added and that the single `DlgMsg` shown contains both "Explanation cannot be empty." and "Word cannot be empty.". It should also check that it does not contain "Type cannot be empty". The second submit should then succeed and add "zephyr".